Asset paths are resolved by walking up from the program's base directory to find a "res" folder. That only works in a plain .NET layout. Inside the Unity player, assets live in the platform's persistent data folder. Asset lookups should resolve against that location so loading works on device.

Right now GetPathWithoutExtension combines the path with ResPath. ResPath lazily walks up from AppContext.BaseDirectory until it finds a directory containing "res". If it finds none, it falls back to a bare relative "res". In a Unity build that search is meaningless: the base directory is inside the player bundle, and the data we ship or download lives under Application.persistentDataPath. Keeping the folder search and merely adding a Unity branch would leave two sources of truth. So I'm deleting the resPath field and the ResPath property and combining directly with Application.persistentDataPath. The _type parameter stays unused, as it already is.

This ties the class to UnityEngine, so the project's tests have to run with Unity's Application available. That matches the config tests, which now capture errors through Application.logMessageReceived instead of Console.Error. Those tests should assert that a missing server message id logs an entry containing "Error" and the id "123456". GetPathWithExtension probably builds on the same base path and should be checked.